On the stock card, there is currently no way to work with the labels of the article being viewed. After choosing a model, colour variant and shop, the user can only see the detail tab. To edit or print labels, they have to leave the card and look the article up again in the label screen. The card should offer label work for the variant on display, per size and shop. The set of sizes offered should follow the chosen variant and shop, or all shops when that option is checked. Then labels can be handled without breaking off from stock consultation.

The stock card builds its screen from a model combo, a shop chooser (CurrentMagasin), a critmod browser and a TabControl named _Onglets. The TabControl holds TabForm instances registered through AjouterOnglet; for now only Detail is registered. When the context changes, each TabForm gets ContextControlChanged and is told whether it is the visible page. Labels appear nowhere in this flow. The label printing side, with the print-job window and the prepared jobs, is being filled in elsewhere, so the card now needs an entry point that reuses the existing label editor instead of duplicating it.

I plan to add a plain TabPage called "Étiquettes" rather than a new TabForm. The label editor, Etiquette.EditEtiquette, is a control with its own life cycle. It needs Init with the host form, which can only happen in OnLoad once FindForm() returns something. It switches article through ChangeToModele with a string id. Wrapping it in a TabForm would mean inventing Fermer and context handling it does not need. A DropDownList combo docked at the top of the page lists the articles, and the editor fills the rest. I keep the ids in a parallel List<long>, _NoArticles, the same way _Modeles and _NoModeles already work, so the indexes line up.

The list is refilled at the end of the context-change handler, after the TabForms are notified, so it follows both the critmod and the shop. It queries article left-joined to libtaille. The left join is needed because an article with no size, such as a belt, has a null no_libtaille; coalesce then gives an empty label before the shop code. Rows are ordered by lt.ordre, then no_magasin. When CurrentMagasin.Checked is set, all shops are shown. Otherwise I filter on CurrentMagasin.Choix, doubling any quotes since the value is put straight into the SQL text. I use GetNoCritmods()[0], which assumes at least one critmod at that point. That probably holds after the early return at the top of the handler, but it needs a check.

Clearing Items probably fires SelectedIndexChanged with index -1 while the list is repopulated, and the handler would then index _NoArticles with -1. I should confirm this and add a guard if so. Also, nothing is selected after the refill, so the editor keeps showing the previous article until the user picks one. That seems acceptable for now.

I give the TabControl and the combo Name values ("onglets", "articles") so UI tests can find them with Controls.Find. A test should open the card on the belt or the dress variant and check that the combo lists one entry per size, and only the chosen shop's articles when "all" is unchecked. It should also check that picking an entry loads that article into the label editor.